The hosted game cannot show the end-of-level summary. When a story level is left after a win, the game switches its active UI to the highscores screen, but the host has nothing to show there. The summary with points, feathers, Chayton's picture and new-feather rewards, and its continue step back to the map, never appear and cannot be tested. The pause menu and its HUD button are missing from levels. The forgotten-password, change-password and profile screens are missing from the menu. These screens should exist wherever the real game puts them, so that these flows can be exercised.

Right now the host registers only a handful of UI prefabs: the message cell, the combat message and the new-message popup. The menu root gets its options and the level-popup button. Nothing registers the state screens that the game's state manager switches between. So when `StateManager` sets the active UI to `UIState.Highscores` after `LeaveLevel`, there is probably no container listening for that state and no prefab for it to load. The same holds for `InGameMenu`, `ForgotPasswordMenu`, `ChangePassword` and `Profile`.

The game seems to find these screens through `StateContainer` objects. Each one carries a `State` and a `StatePrefabPath`. So I want two things. First, a builder for each screen's prefab under "Prefabs/UI/States/<name>". Second, containers placed in the right scene, with the prefab path set to the enum's name so it matches the registered path. A small helper that takes a root and a list of states keeps that in one place. The builders fill only the fields the controllers read. `HighscoreViewController` needs Chayton's `UITexture`, the feather texture, a `UIGrid` for the feather row and the resource panel. `InGameMenuViewController` needs the animal-senses button and its two textures. The password and profile controllers need `UIInput`s with labels, or plain labels and the player image. `ForgotPasswortController` and `ChangePasswordController` probably live in the web namespace, so that import is needed. `DontDestroyOnLoad` also needs `Object` aliased to UnityEngine's to avoid the clash with System.

Where each container lives matters more than how the screen is built. The summary is shown once a level has already been left, so a container inside the level would be destroyed before it is needed. I therefore want a root built with IN_Main and kept across loads. I do that by registering IN_Main as `Scenes.BuildMain` plus this extra UI. I could have added the highscores container to the menu root beside the password screens. But the summary shows over the menu background during the transition, not only in the camp menu, so a persistent root fits better. The pause menu is the opposite case. It only makes sense inside a level, so I hook `LevelScenes.Built` and give each built level its own root with the `InGameMenu` container and a `PauseButton` carrying `SwitchMenuBehaviour`. The forgotten-password, change-password and profile screens belong with the menu, so they go next to the options on the existing menu root.

Some edge cases need care. A new level root is built each time a level is built. That is fine because it goes away with the level. The persistent main root survives loads. If IN_Main were ever loaded a second time in one run, a second root would appear, so I should check that it loads only once. I also need to confirm that registering IN_Main here takes the place of any plain registration of that scene, rather than clashing with it.

Nothing else should need changing beyond these registrations. The controllers themselves stay as they are; the host only has to give them the objects they expect. The asset paths loaded here ("UI/Feather", "UI/Buttons/senses_on", "UI/Buttons/senses_off") have to resolve in the host's resources.

A test should pin down the whole summary flow. It signs up, stores one feather for Level_03, sets hunt, track, timer and misc points, and leaves the level won. It then waits for `UIState.Highscores`. It checks the point strings and overall total, three feathers in the grid and Chayton's three-feather texture. It checks that the resource panel is visible with the rewards for the two new feathers, that the resource counts went up by those amounts, and that the stored feather value is now "3". Finally `OnContinue` should load IH_Map with the map music playing.